Several places need one overall outcome from a set of check outcomes, such as the checklists of a test-report row or the rows of a report. Today there is no shared rule for this, so each caller combines them itself. The rule should be: Negativo if any outcome is Negativo, Positivo only when there are outcomes and all are Positivo, and otherwise Nessuno, meaning still to be closed.

The shared static helpers in Pellarex.Common have nothing that folds a list of Esito values into one result. Callers that roll up checklist outcomes into a report row, or row outcomes into a report, probably write the logic by hand. That invites differences in how an empty list or a mix of Positivo and Nessuno is treated. I am adding one helper next to the other Esito-related statics, so the rule is written down once and documented.

The order of the checks matters. An empty list must return Nessuno before the "all Positivo" check runs, because All is true for an empty list and would otherwise report an untouched report as passed. Negativo goes next, so a single failure wins over pending items. Any remaining mix of Positivo and Nessuno stays Nessuno.

The helper uses Linq, so the file's usings need a look. Elsewhere, a reference to Enum.TipoRipartoAnalitico is being fully qualified as Pellarex.Enum.

Tests should pin down these cases:
- an empty list gives Nessuno
- all Positivo gives Positivo
- any Negativo, even mixed with Nessuno, gives Negativo
- Positivo mixed with Nessuno gives Nessuno